Server messages are expected to look like "Chinese#English". When a message comes back without a '#' and the client is in English mode, the user sees the network-error text instead, or no message at all. We want such a message shown in full in English mode too, so the real reason for a failure is not lost.

In this file, three handlers split retstr.message on '#' and, in English mode, take strs[1]. A message with no '#' gives a one-element array, so strs[1] throws IndexOutOfRangeException. In the first handler the outer catch then replaces the text with the network-error string. In the other two, an inner catch swallows the exception and SetVisible is never called, so nothing is shown. Chinese mode already works, because strs[0] always exists.

I will index strs[strs.Length - 1] instead. With one '#' that is still the English half. With no '#' it is the whole message. With more than one '#' it is the last segment rather than the second, which I accept. I prefer this to adding a Length check at each site because it is a single expression and it matches the Chinese branch's "always valid" index. Split never returns an empty array, so the index is always in range. The same pattern appears in the registration and verification-code handlers and needs the same fix. A test should check that "A#B" gives "B" in English mode and that "plain" gives "plain" in both modes.